When the form opens, the Print button uses the two-picker range branch even though the user hasn't picked a range yet. Printing right after load should cover the single day from the first date picker. The range should apply only once the user has chosen a To date.

At load, the form sets label3s to "c". The Print handler branches on label3s. Branch "a" is a single day, with both BETWEEN bounds bound from @date, which comes from dateTimePicker3. Branch "c" uses the two visible pickers. So a print straight after opening runs as a range query, and that range can be one the user never chose. According to the existing comment, label3s is assigned only "c" in this form, so the range branch would still be reached in the intended case. That other assignment probably needs a look to confirm. The fix is to make the load-time value "a".

Adding a new flag or changing how the branches are chosen would be a bigger change than needed. I also have to update the comment next to the branches, which currently claims label3s is assigned only "c" in this form. A test should print right after load and check that the single-day query is used. It should then close the To picker and check that the range branch is used.